The synchronisation and export code is full of noise that makes it hard to read and change. Status codes that are already integers are turned into strings before being compared. Strings are passed through `ToString()` again. Some values are computed and never used: a parsed JSON tree, a serialized login payload, a temporary array and a progress bar. There is also a `using` that nothing needs. I want this code cleaned up so it says what it does, with exactly the same results for synchronisation, export and the GED flow.

Right now every synchronisation step calls a helper such as `PostSocieteApi`, `PostGenericRefApi`, `PostEtabApi`, `PostUserdApi`, `PostEvennementdApi` or `PostCompteurdApi`. It then checks the result with `testSoc.ToString() == "200"` or `"300"` and appends a message to `error` otherwise. `PostCompteurdApi` is declared as returning `Task<int>`, and the others are probably the same. So each check takes an int, formats it as text and compares strings. The connection test in the other form does the same with `GetTestApi`, which already returns `(int)response.StatusCode`. I'll compare the ints directly against 200 and 300. If any helper actually returns a string, the compiler will refuse the integer comparison and tell me, so I don't have to guess.

The string-returning helpers (`GetCompteurApi`, `PostExport`, `PostExportMaladie`, `PostEukles`, `GetTokenEukles`) end with `ReadAsStringAsync().Result.ToString()`, which is a no-op on a string. Most callers then call `ToString()` on the result again. The same pattern shows up elsewhere:
- `p.Key` in the Newtonsoft loop
- `element.Name` and `itemGed.Name` from `JsonProperty`
- `arraysen[i]` from `Split`
- `e.Message`

All of these are already strings, so I'll drop the calls. I'm not doing any wider restructuring, such as replacing the blocking `.Result` and `GetAwaiter().GetResult()` calls. That would change threading behaviour, and this task is meant to be behaviour-neutral.

There is also dead code:
- The export path builds `var root = JsonNode.Parse(jsonabs)`, never uses it, and then parses the same text again with `JsonDocument.Parse`. That unused node is the only reason for the `System.Text.Json.Nodes` import, so both go.
- `jsonA` serializes `dataA`, but `GetTokenEukles` receives `dataA` itself.
- `Temp` wraps a single string in an array only to read index 0 back, so I'll chain the trim and split directly.
- `"" + tempinc` adds nothing.
- In `startimport_Click` a `ProgressBar` is created and discarded.
- `JsonDocument.Parse(test.ToString(), default)` passes the default options explicitly, so the plain overload is equivalent.

The edge cases I've checked:
- Removing `JsonNode.Parse` does lose one early point where invalid JSON would throw. `JsonDocument.Parse` on the very next statement throws for the same input, inside the same `try`, so the failure path is unchanged.
- For null strings, the old `testData.ToString()` would throw a NullReferenceException. The new `testData != ""` passes, and the parse that follows throws instead. Both paths are inside `try`. `ReadAsStringAsync` normally yields an empty string rather than null anyway.
- Empty-string checks still use `!= ""`, so an empty body is still skipped exactly as before.

Nothing outside these files should need to change, because no signatures change. I still want to build the whole project to confirm that nothing else referenced the removed locals or relied on the `Nodes` namespace.

A test should pin down the status handling: 200 advances the progress bar, 300 appends the "key api" message, and any other code appends the generic failure message, for each step. It should also confirm that an empty compteur response is skipped without parsing. For the export, a fixed JSON body should produce the same semicolon-joined lines, with quotes and backslashes stripped, as the current code does. For the GED settings, the four known property names should still fill `dataGed` in the same slots.